The Paid Up Share Capital screen does nothing at present. It opens with a title and no fields. Users cannot record, for each share class of the authorised capital, how many shares are paid up and the amount paid per share, and they cannot see what has already been saved. The screen should let them pick a class, enter those figures, save a total, and list the saved rows. A test should cover all of this.

Right now frm_PaidUpShareCapital is an empty form. It has a title and a Sendoption that does nothing. I'm replacing it with a working form. It has a share-class combo filled from the authorised capital master through AuthCapital_BLL.GetDataList, fields for number of shares and paid-up value, a read-only total, Save and Close buttons, and a ListView of saved rows read through PaidUpShareCapital_BLL. That read path has its own fault. The DALC puts the bare table name into the query dictionary where GetData probably expects SQL, so I'm changing it to a SELECT * FROM the table. Without that, the list would never fill. Each saved row only carries AuthcapialMasterID, so the list finds the class name by selecting on Id in the class table. If the class is missing, the name cell is left blank.

The test must run end to end. I'll add a helper that saves a share class through AuthCapital_BLL the way an earlier test in this class does, and asserts that Insert returns true. Then I open the form, call Sendoption, pick index 0, enter 500 shares at 10 and click btn_save. After that I check that PaidUpShareCapital holds exactly one row with a PaidUpTotal of 5000. A fresh instance of the form should list "Equity A" with 500 in its first row. That confirms the saved row reads back and the class lookup joins it to its name. The rule that saving a class again updates its existing row is still untested, and could be a follow-up.